When two loaders ask for the same scene asset at nearly the same time, the asset provider starts an additive scene load for each request. The scene ends up loaded twice. A second request for an asset that is already loading should wait for that load to finish instead.

At present the coroutine checks LoadedAssets. If the asset is there, it logs that it is already loaded. Otherwise it calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive, optionally sleeps the main thread, and yields on the operation. The asset probably only enters LoadedAssets after the load completes, so while one load is in flight a second call finds nothing and starts another additive load of the same scene. The fix is to track in-flight asset ids in a set. The set gets an id just before LoadSceneAsync and loses it right after yielding on the operation. A concurrent caller that finds the id in the set yields frame by frame until the id is gone, then falls through to RegisterCreatedAsset as usual.

I am choosing polling over storing the AsyncOperation so that callers do not share the operation object. One edge case is that if the coroutine is stopped mid-load, the id stays in the set and waiters spin forever. That is worth a look. A test should start two loads of one assetId and assert that LoadSceneAsync runs only once while both loaders get registered.